Entering a field area fails because the table of per-area field monster sheets is empty, so looking up an area's entry fails or yields nothing. Each of areas 0 to 20 needs a defined entry saying it has no field monster sheet, so area loading works.

Right now map_mon_png_tbl in gameSystem starts as an empty jagged array, like the other map tables next to it, which are probably filled in elsewhere. Anything that indexes it by area number probably goes out of bounds, or finds no row to read. We have no real sprite sheet data for field monsters yet. So each area should get an explicit "none" value, and the lookup code can treat it that way.

I'm giving each of the 21 areas a one-element row holding -1. I'm not using empty rows, because callers probably read element 0 directly and would still break. The -1 sentinel needs checking. Any code that turns this value into a texture or asset index has to skip -1 and not try to load it. I still need to look through those call sites. A test should load each area from 0 to 20 and confirm that no monster sheet is requested and nothing throws.